Two test setups build the same roster of seven player records, ids 1 to 7, each with a MarshalPlayerCharacter carrying only its id, and then create the character parameters from them. One is the level-up test for battle experience. The other is a fixture in another test file that mimics a game start. The same loop is copied in both places, and the fixture also repeats the reflection needed to install the table. The roster should be built in one place, so that both setups stay identical if its shape ever changes.

In this test class, BattleExpWithoutTheResultWindowAddsToTheStoredExpAndLevelsUp builds the player dictionary and the level table in one loop. It installs the player dictionary through SetTable, which sets the private field on ParameterManager by reflection, and then calls CreateCharacterParameter. The other fixture copies the same player loop and sets playerCharacterParameter with its own inline reflection on SingletonMonoBehaviour<ParameterManager>.Instance. The two copies can drift apart, and the reflection code is written twice.

I'll move the player setup into an internal static helper, CreatePlayers, next to SetTable in this class, since SetTable already does the field access. The other fixture can then call CommonTests.CreatePlayers(), and its now-unused System.Collections.Generic import goes away. I'll make the helper also call CreateCharacterParameter, because every caller does that after installing the players. Order matters here. In the battle-exp test the level table has to be installed before the roster is built, so the test keeps its own loop for the levels, calls SetTable for characterLvParameter first, and only then calls CreatePlayers. CreateCharacterParameter probably reads the level table, so I should check that dependency rather than assume it. I'll leave the level table out of the helper, because the other fixture doesn't set one.

Behaviour should stay the same: the same seven records with the same ids, the same table, and the same call. The existing tests are the check. The level-up test should still reach level 2 from exp 6, and the other fixture should still produce the same roster for its later assertions.